The sequence editor sources have piled up using directives for namespaces they no longer reference, for example the ColumnManager, plotting, configuration and grid-extension namespaces. The dead imports hide real dependencies and add noise. Each file should import only what it actually uses, with no change in behavior.

This file imports Mivotor.Chromeleon.Data.Plotting, GridExtensions, CommonControls.ColumnManager, Configuration, Mivotor.Common.Utility and Syncfusion.GroupingExt. Nothing in the type seems to resolve anything through them any more. They look like leftovers from earlier refactors, and ColumnManager in particular is imported across many files of this project without being used. The cleanest fix is to drop the unused usings file by file across the project. Adding global suppressions or tweaking analyzer settings would not actually remove the noise. I keep Syncfusion.Grouping, the Grid and Grid.Grouping namespaces, the Transactions namespace, DataItemUtilities and Mivotor.Common.Controls, because those probably still back real type references.

The main risk is an extension method or an ambiguous type name that silently resolved through a removed namespace. GroupingExt and GridExtensions sound like they may hold extension methods, so I need to check call sites carefully before dropping them. Removing a namespace could also change overload or name resolution. Other files get the same treatment, including one whose Torrerix namespaces switch to Chromeleon. No new test is needed. A clean build of the whole solution with no new errors or warnings confirms the change, and the existing tests should pass unchanged.